The imaging helpers in Module1 that call the bitmap library, such as the alpha-modulation branch of brush setup and ReverseBitmap, check results against a bare literal 1 for success. That hides the meaning and can drift from the library's defined success code. ReverseBitmap also has a redundant branch that returns the same status either way. The checks should read clearly against the named success value, and the dead branch should go.

Today each library call (L_ColorResBitmap, L_SetBitmapAlphaValues, L_RotateBitmap, L_FlipBitmap) is followed by a check of the form "status != 1", and the first failure is returned straight away. At the end of ReverseBitmap, after the second rotate, a local result gets 1 when status equals 1 and status otherwise. Both arms evaluate to status, so the whole block is just "return status". The magic 1 is the library's success code. PptxWindows.PegConstants.SUCCESS already exists for that, so I compare against it. A reader then sees intent, and any change to the success value stays in one place.

I keep the early-return structure as it is, with the same checks in the same order. Only the comparison operand changes, and I collapse the final branch into a direct return. Folding everything into a helper or exceptions is more churn than this cleanup needs. One thing I should check is that SUCCESS really is 1 and an int, or at least converts to one, so behaviour does not change. Other call sites in this file that still compare against 1 probably deserve the same treatment later. A test should pin down that ReverseBitmap returns the success code on a valid bitmap and passes through the first failing status unchanged.